The DAL classes still refer to `ModeloDatabase.Postgresql` and `TipoOperacaoLog.Insercao`, but those enum members were renamed to `AdoPostgreSQL` and `Inclusao`. Every DAL that uses the old names has to be updated so the project builds again and behaves as it did before.

In the constructor of `EmpresaConfiguracaoDfeDal`, `EmpresaConfiguracaoDfeAdoPg` is built when the connection's `ModeloDatabase` equals `Postgresql`. On save it writes a `Log` whose `Operacao` is `Insercao` when `carregado` is null and `Alteracao` otherwise. Both enums now use new names, `AdoPostgreSQL` and `Inclusao`, so the old references break. The clean fix is to use the new names at each call site. Adding aliases to the enums instead would keep two spellings alive and add confusion.

The same two-line pattern is repeated in many DALs: Adquirente, EmpresaDadosSped, EmpresaDadosCertificado, the DfeTransporte and DfeItem families, and more, so I need to sweep all of them together. A test should check that a PostgreSQL-configured `Conexao` still gets the Pg Ado and does not throw. It should also check that saving a new record logs `Inclusao` and saving an existing one logs `Alteracao`. If the enum's numeric values changed along with the names, stored log rows probably need a look.